The fetcher tests cover successful retrieval and an unreachable server, but not a running server asked for a resource it does not have. The wanted behaviour is that such a request raises only the failure notification, never the retrieved one.

The existing test checks failure when nothing is listening. A server that answers but lacks the resource is a different path, and I want it pinned down. The new test starts a WebServer on its own port, registers no resources, and subscribes to both Retrieved and FailedToRetrieve. It sets Source to a missing path, stops the server, and asserts that only failedToRetrieve fired. The assertions read the flags right after Source is set, so the test assumes the fetch completes synchronously. Whether XmlFetcher actually turns a not-found response into the failure event still needs a look.

The test also exposes a race in WebServer. Start launches a thread and returns, and ServerMain calls listener_.Start() inside that thread. A request sent right away can arrive before the listener is up and fail for the wrong reason. So I move listener_.Start() into Start, before the thread is created. The new form test, which fetches immediately after starting the server, needs the same guarantee.